The SectionViewMode solid mode called Epidemic is a mistranslation. Its display label is 流行色, which means "popular colour", not anything medical. The enum member and the comments that describe it should use a name that matches what the mode actually is. This keeps the code readable and avoids confusion.

SolidMode2ViewMode takes a solid-mode value and maps it to view flags. Epidemic falls through to the same case as RedGreen and sets ViewRedGreen, and RedYellow shares RedBlue's view. The comment above the switch explains this. The converter labels the member 流行色, so the English name is a bad rendering of "popular colour". I'll rename the enum member to Popular and update every reference: the case label here, the comment above the switch, the converter's label table and its summary comment. Popular keeps the enum slot between RedBlue and RedYellow, so its underlying integer does not change.

The stored values and the mapping behaviour therefore stay the same. Only the identifier changes. Anything that persists or parses the mode by its member name rather than its number would break, so I still need to search the project for string uses of "Epidemic", such as serialized files or reflection lookups. A test should pin down two things: SolidMode2ViewMode(Popular) yields the same flags as RedGreen, and the converter still shows 流行色 for the member.